When the export runs over several teams, the team loop creates fresh converters for chats, topics, the task board and tasks on every iteration. That means the same HTML templates are read again for each team. Only the comments converter is shared today. Every converter should be built once and reused for all teams, as the apps already do, so that large exports skip the repeated template loading.

Right now `comments` is created once before the `foreach` over `ryverInfo.Data.Teams`. The other converters are not. Inside the loop, `Converter("chats")`, `Converter("topics")`, `Converter("taskboard")` and `Converter("task")` are called inline as arguments to `ExportChatsAndUpdateProgressLog`, `ExportTopicsAndUpdateProgressLog` and `ExportTasksAndUpdateProgressLog`. The new comment I want to add says each converter reads its template once. If that holds, every team pays for four template reads that produce identical results. The fix is to hoist those four calls next to `comments` and pass the variables through.

I'll declare all five with one tuple deconstruction so they sit together and read as a set. The alternative is to memoize inside `Converter` itself, keyed by name. That would also reuse the `Converter("info")` and `Converter("attachments")` converters, but each of those is called only once anyway. It would also change a helper whose other callers I haven't checked. I'll keep the change local.

One thing still needs a look: whether a converter keeps per-run state that would leak from one team to the next. Comments are already shared across teams, so reuse is probably safe for the others, but I should confirm it. A test should export two or more teams and check that their HTML output is the same as before the change.